Many of the small interop helpers in this module take pointers to struct types whose names are short, meaningless tokens. A list of points, a byte range, a holder for one int, the value converters, and the two-dimensional data section and layout all carry such names. Anyone reading a signature like GetPointCount or InitDataLayout has to read the offset arithmetic to learn what the argument is. I want these types to have descriptive names across the module, with no change in behaviour, so that the helpers can be read and maintained from their signatures alone.

The helpers in this file work on raw memory through pointers to struct types with unclear names such as cn, cl, cu, ap and ao. The bodies show what each one really is. GetPointCount treats cn as a begin/end pair of ints and shifts the difference right by 3 because each point is 8 bytes. GetPointAt indexes into it as tagPOINT. CopyByteRange, GetByteRangeSize and GetByteAt treat cl as a begin/end pair over bytes. GetStoredValue reads a single int out of cu. For ap, InitDataSection zeroes the dimension count at offset 0, the data pointer at offset 4 and the type descriptor at offset 8. Other helpers cast ap to ortho_data_section_n_t with a dimension count of 2. InitDataLayout writes the dimension count, offset, element size and the per-axis lengths and strides into ao, with the last stride at offset 24. AsDataLayout then casts ao to ortho_data_layout_n_t.

The names give the reader none of this. I plan to rename each type after what it holds: point_list, byte_range and int_holder. The section and layout types get names that match the existing ortho_data_section_n_t and ortho_data_layout_n_t family, as fixed two-dimensional variants: ortho_data_section_2_t and ortho_data_layout_2_t. The converter types in another file (ev, ew, ex, ey, ez, fa) follow the same idea and are named after their source and destination types, such as byte_to_byte and double_to_byte. I'm renaming the types rather than adding comments or wrapper methods. A comment on one helper doesn't carry over to the next signature, but a type name shows up everywhere the type is used.

One point needs care. In another file, the Section2* helpers take fm, and the body of Section2Construct matches InitDataSection and Construct on ap. All three write the same offsets and call ortho_data_section_ctor with 2. So fm and ap appear to describe the same two-dimensional section, and I'll fold both into ortho_data_section_2_t rather than keep two names for one layout. Before merging, I still need to confirm that the two struct definitions have the same size and field layout. Merging two parameter types can also create duplicate overloads, so I need to check that no method name now has two identical signatures.

Everything else stays the same. The offsets, the shift by 3, the unchecked indices in GetPointAt and GetByteAt, and the missing null check in GetPointCount are untouched. This is a rename, not a behaviour fix. The struct declarations have to be renamed to match, and so does every other signature that uses the old names. GetRange on the point vector and GetDataLayout on BitmapLocker are two examples, and probably more exist in files I haven't gone through yet.

For edge cases, the main risk is a missed reference. A leftover use of cn or ap should fail to compile once the old type is gone, so the compiler will catch most of these. Any place that relies on sizeof or on a type's name through reflection or marshalling would not fail that way, and those still need a search.

A test should pin down that behaviour is unchanged under the new names. GetPointCount should give 3 when end minus begin is 24. GetByteRangeSize should return end minus begin. InitDataLayout should put each argument at its expected offset, and InitDataSection should leave the count, data pointer and descriptor at zero. Section2NumDim and GetDimensionCount should agree when given the same ortho_data_section_2_t. The converters should still copy, round and saturate as they do now.